The A/B test helpers use misleading local and parameter names. The test found in the saved list is called `id`, and `IsTestActive` takes a whole `ABTestVO` but calls it `testId`. Readers mistake these for identifiers. I want clearer names with behaviour left exactly as it is.

`TryToRemove` looks in `GameModel.Instance._GameState.AbTestList` for the first entry whose `TestVariant` matches the argument. It stores that entry in a local called `id`, removes it and returns true, or returns false when nothing matches. `IsTestActive` has a parameter named `testId`, yet it reads both `testId.TestId` and `testId.TestVariant`, so the name hides that it is a full test object. The fix is to rename the local to `savedTest` and the parameter to `test`. This fits the naming cleanup going on alongside it in other files.

The match conditions stay as they are. `TryToRemove` still matches on variant only, while `IsTestActive` checks id and variant. Whether that asymmetry is intended needs a separate look. Because only a parameter name changes, callers passing arguments by position are unaffected. Any named-argument call using `testId:` would need updating, which I'll search for. No new test is needed beyond confirming existing behaviour still holds.